The SQL Server Compact UPDATE statement class no longer fits the project's shared data-access API. The insert, delete and select statements have already moved to the reworked error-reporting helpers, the common SQL text builder, the new way of loading every schema column, and the table factory's schema initialisation call. The UPDATE class still uses the old forms, so it is out of step and probably no longer builds. It should build again and report errors the same way its sibling statements do. What it does must stay the same: the checks, the default of updating all columns, and when errors are raised.

This class holds its parts in a keyed linked list: the UPDATE keyword, the table, SET, the column collection and the WHERE clause. It builds its text in a SqlCeSqlBuilder. Every failure goes through a nested ExceptionHelper.Instance path, such as Instance.Connection, Instance.Operation, Instance.Argument and Instance.Null. The insert and delete statements now use flat static methods on ExceptionHelper, and the select statement already uses SqlTextBuilder. This class is the one left behind. I want to move it over call by call and leave the control flow alone.

Most of the work is renaming the error calls. In Execute, an empty ConnectionString becomes ThrowArgumentNullOrEmpty("ConnectionString"). That is the same call the delete statement now makes. The catch around the database call becomes ThrowExecuteFailed(ex), and the else branch for a failed build becomes ThrowSqlBuildFailed(). In the part-registration code, each "this part is already present" check for update, table, set, columns and where becomes ThrowComponentExists. I keep the same "component" argument name and the same container. Trying to remove one of the five core parts becomes ThrowComponentNotRemovable. The two insert-relative-to-key methods become ThrowComponentNotFound(key) when FindKey returns null. The data check uses ThrowArgumentNull and ThrowTypeMismatch. I am not changing any condition. The exact runtime type comparison in the data check stays, so an instance of a derived type is still rejected.

The default column behaviour needs care. Today, if columnsComponent.Count is less than one, Execute calls AddSchemaColumns, so a bare Execute updates every column. The insert statement now reads the count through IColumnCollection and loads all columns with a single call. For this collection I use LoadAllColumns and read Count through an IColumnCollection cast. I do this to match the insert side. It is probably also needed because Count on the reworked collection is either ambiguous or explicitly implemented. I want to check which before relying on it. The threshold stays at "fewer than one".

Two more spots touch shared types. The schema initialisation now calls TableFactory.InitDataSchema in place of CreateTableInfo. I pass the same dataSchema, provider name and connection string from the site's mapper, and only when GetSqlSite() is not null. InitializeComponent and the field type switch from SqlCeSqlBuilder to SqlTextBuilder. I still need to confirm that the members this class calls on the builder exist on SqlTextBuilder under the same names. I also need to confirm that SqlCeUpdateTable and SqlCeUpdateWhere still resolve after the Table-to-Tables namespace rename seen in the insert file.

I am not trying to decide here whether every helper really throws. The delete statement's comment says its result stays -1 when the error handler returns. So in this class, result = -1 and the code after each guard stay as they are, and the flow works either way. One option is to add a throw or return next to each helper call. I do not do that, because it would make this class differ from its siblings.

Tests should pin down the following. An empty or null connection string fails before any SQL is built, and the failure names "ConnectionString". Registering a second update, table, set, columns or where part fails. Removing any of those five fails, while removing another part works. Inserting relative to a missing key fails. A null data argument and a derived-type instance are both rejected. Finally, Execute with no columns chosen includes every schema column.